Notification calls in SkillDescrption pass bare integers to InformationManager.AddImediatly: 16 for "not enough money" and 15 for free-text messages. Nothing in the call shows which message these numbers mean, and they break silently if the numbering ever shifts. The calls should name the notice kind instead, matching how the rest of the project is moving.

Right now the skill purchase path in SkillDescrption shows its notices through InformationManager.AddImediatly with raw IDs. When the player can't afford it, it sets the InfoNormal sound type and calls ID 16 with an empty argument array. When the general's SkillSumLevel is 40 or more, it calls ID 15 with a "skills all maxed" string. After a successful buy, it calls ID 15 with "购买成功". The mapping lives only in the reader's head. The same call pattern appears in ADWindow, UnlockZFPanel, ChapterController and others, so I'm switching them all to InformationEnum together. A few scattered constants would only move the magic numbers somewhere else.

In this file, 16 becomes InformationEnum.NoMoney and 15 becomes InformationEnum.Other. That assumes the enum's underlying values keep those numbers, or that AddImediatly's signature takes the enum directly, which still needs a check. Nothing else should change: the arguments, the sound call and the early return stay as they are. A test should confirm that the no-money, maxed-skill and success paths still show the same notices as before.